The document processor has grown verbose and repeats logic kept elsewhere. It builds image file paths with its own copy of what the image processor already does. It has a separate helper just to read the resource path option, and it checks book type names by hand instead of using the shared name check. Existence and flag lookups open their own contexts for what a document fetch already answers. Bulk field updates load every row first, and the doc comments restate the code. Please tighten this so each rule lives in one place, without changing what callers get back.

Today GetDocumentImagesForDocuments reads resource_path through a private _ResourcePath and combines it with each image's RelativePath and FileName in a private _FullPath. That path rule is the same one ImageProcessor applies in its own private _FullPath, and only that file's helper is the real home of the rule. If the image layout changes, both would have to move together. So I'm widening ImageProcessor's helper to a Friend Shared FullPath that takes the resource path and the ImageEntity, updating its two call sites there, and dropping both copies from DocumentProcessor along with the System.IO import they needed. Reading the option stays local. The existing _Label already reads a global option and falls back to a default when it is blank, so I'm renaming it to a general _GlobalOption and using it for resource_path with an empty default. The book, page and vol/cert labels keep their defaults.

Several lookups open a context only to test one column: GetDepartmentID, DoesDocumentExist(documentId) and IsDocumentFlaggedForIDoc. I'd rather route them through GetDocumentEntity. It loads the whole row instead of a projection, but these are single-row lookups, and it keeps one definition of "the document". Null-conditional access with If(...) preserves the old results for a missing document: 0, False and False. The four-value DoesDocumentExist builds a query step by step. I'm folding it into one Any with blank-or-equal conditions per field. The early return when all four values are blank stays, so a call with nothing to match still answers False.

For UpdateSVQSourceFromParentDocument and ClearReleasedByOnDocuments, the current loop loads every matching document, sets a field and calls SaveChanges. ExecuteUpdate does this in one statement. The catch is that it bypasses the change tracker, so any SaveChanges interception or tracked-entity side effects will no longer run for these rows. That still needs a look before I rely on it. ReleasedBy is set to CStr(Nothing) so SetProperty gets a typed null string.

The dictionary reads with ContainsKey and an indexer become GetValueOrDefault, with an explicit String.Empty for instruments and the default 0 for image counts. The source-volume figure needs care. A document with no source now looks up key 0, and the result falls back to "(None)" when nothing is found. That matches the old output unless a source actually has id 0, or a stored name is Nothing, and both are probably impossible. The book type validation should use _ValidateName with the "{bookLabel} type" wording. I need to confirm the messages it produces still read the way the old inline messages did.

The comments shrink to what the code doesn't already say. These include the primary-instrument fallback, the NDRIN image rule, the auto-roll rule, the return-method scope and the resync side effect. Summaries that only restate a method name go. ImageProcessor and ExportProcessor get the same treatment so the style stays consistent.

Tests should pin down several things. Image full paths should be identical through both processors, including when resource_path or RelativePath is blank. GetDepartmentID and IsDocumentFlaggedForIDoc should return 0 and False for unknown ids. DoesDocumentExist should match on any non-blank subset and return False when all four values are blank. The SVQ source copy and the ReleasedBy clear should actually reach the database. Sourceless documents should still group under "(None)". The duplicate and blank book-type name cases should still produce validation items against Name.